The endless-mode task should start when the car reaches the task point laid on the road. It should not depend on anything left over from an earlier run. Right now our endless test does not check this: it starts the distance task by hand, so it could pass even if the road's task point never fired in a new run. The R12 skill pickups (magnet, double coins, shield) on the guide race also have no test. I want each run's tasks to start at that run's own task points, and both behaviours covered by tests that drive the car through them.

The endless test starts its distance task by calling TaskCalManager.Instance.TaskPropLogic(1, 0) straight after the countdown. It then reads "行驶 0/500 米" from the task HUD. That shortcut skips the task point at z 35, which is the part a player actually meets. TaskCalManager is a single shared instance, so task state from an earlier run probably lives on into the next one. A new run's task point could then find its task already taken or done and start nothing. Calling the logic by hand hides that.

The fix belongs where a car run begins. In GSDCar, after the skybox is set up and before SectionInit and sceneManager.InitStep4 run, ahead of Init building the first roads, I clear the manager with TaskCalManager.Instance.CleanTaskInfo(). I could clear it inside the test, or when a run ends. But a run can end along several paths, and a test-only reset would leave the game itself wrong. Resetting once, at the single place every run goes through before its roads exist, means the z 35 point always sees a clean manager.

In the test I replace the direct call with a wait. It steps one frame at a time, up to 90 frames, until the task text is no longer empty. It then checks that Hud.pDistance lies between 31 and 33. The car's prop trigger reaches the point about 3 units early, so the task should start near 32 and not at 35. A range keeps the test steady against small frame-to-frame speed changes. The new player's leaderboard is random, so I seed it with Random.InitState(3) at the top of the test. That keeps the test repeatable.

For R12, the guide race's seventh piece has three pickups in its middle lane, ahead of the trash. The magnet sits at z 235, double coins at z 245 and the shield at z 255. The new test drives there and first checks that no skill bits are set at 230. At 236 the magnet is on and the AudioPoolManager screen shows "Magnet playing loop". At 246 double coins is on, Game_GetProp has played, and the shield effect EScene_CM_01_005 is not yet active under the player. At 256 the shield effect is active and its sound is listed. The magnet, which lasts only 1 s, is off by then and its looping sound is gone.

After one more frame, GetSkill should equal exactly the Invincible and Coin_X2 bits. That one check covers three things together: the 10 s double-coin skill still runs, the 30 s shield has set the invincible bit, and no magnet bit is left behind. Both tests end with NoErrors so that console errors along these paths fail them as well.